When the user is asked for the connection type and cancels, so that the answer comes back empty, the check still reports success. It carries on as if the user had agreed. A cancel should make the check fail. An answer of "DTM" should keep rewriting the connection, and any other answer should still leave it unchanged.

The answer comes back in `result`, taken from `input[0]` as a string. Only the exact value "DTM" triggers the rewrite, which builds the address and calls `UpdateAddressInfoToFdt`. Every other answer falls through and leaves `checkResult` as it was, so in this branch the method still returns true. An empty string is how a cancelled dialog answers, and treating it as success lets the caller go on when the user wanted to stop. I'll add a branch after the "DTM" case that sets `checkResult` to false only when `result` equals `string.Empty`.

I'm not treating every non-"DTM" answer as failure, because other answers are meant to keep the connection unchanged and succeed. A null `result` also stays on the success path, since only the exact empty string counts as cancel. The comment above the "DTM" check needs updating to describe the three outcomes. Tests should pin down three cases: "DTM" rewrites the connection and returns true, an empty answer returns false without calling `UpdateAddressInfoToFdt`, and some other string returns true with the connection untouched.